The calculator and macro windows (probability, SD/sigma, chi-square effect size, survival conversion, odds ratio/proportion, macro) cannot be reopened after they are closed. Opening them in turn eventually gets refused. Closing one of these windows should free its place so it, and the others, can be opened again.

Each procedure has an entry in Reporting.ReportSettings.Procs with an InMemory count, and opening a window from the menu probably sets it to 1. OddsRatioFrm has no handler that resets that count when the window closes. ProbCalcFrm, SigmaFrm, ChiSquareFrm, SurviveFrm and MacroFrm have the same gap. So the app still thinks the window is held in memory, and later opens get refused, probably with a message box. I'll add a FormClosed handler to each form that sets its own Procs entry, here FormKind.OddsRatioCalc, back to 0. Putting it on the form means every way of closing the window is covered, not only a Close button. How the menu checks and sets the count still needs a look.

The test opens the ten windows from the pass menu one at a time, including repeats. After each open it asserts the count is 1, and after closing the new forms it asserts the count is 0. A timer closes any modal refusal, so a failure shows up rather than a hang.